Several test classes each carry their own identical private helper for locating the "Data" folder next to their source file. This copy-pasted boilerplate should live in one shared place, so the test suites stay consistent and easier to maintain, with no change in which folder each test reads.

In AssetRepositoryTests, the field initialiser builds an AssetRepository from a private static DataFolder that uses [CallerFilePath]. It combines the directory of the calling source file with "Data". The same method, along with its System.IO and System.Runtime.CompilerServices usings, is repeated in the sprite sheet, list widget, control and sound wave tests and in the run tests. ProbabilitySumListTests inlines the same logic. I want one public static DataFolder on the shared GameSession test helper, and every test calls that instead.

The key point is that [CallerFilePath] is filled in at the call site, not where the method is defined. The helper can sit in GameSession's file and still resolve to the Data folder beside each caller, so each test keeps pointing at its own folder. That holds inside a field initialiser too. The catch is that callers must not pass the argument or wrap the call in another file. Once the local helper is gone, the two usings become dead and can go.